In the BIOLISNET result parser, the local that holds the test code from an R record is named `reading`, although it ends up in `Param` and the actual value goes to `Reading`. This misleads anyone maintaining the instrument handlers. Names should match the observation fields they fill, with no change in behaviour.

Today, for each line whose first field ends in "R", BIOLISNET takes the fourth '^' component of field 2 into a variable called `reading`. It then builds `objMac.Param` from `MachineID` plus that value and sets `objMac.Reading` from `Result`, which is field 3. So `reading` holds the parameter code, not the reading. The same mislabelling runs through the sibling handlers: Biolis24i, BioLis24i_New, BiomEriuxvidas, Bactec's `Unit`, CHOLESTROL's `RefNo`, Cobas8000's `testname` and Cobas6000's `LabNo` used as a flag. I'm renaming them in one sweep so they read consistently.

Here the fix is only renaming `reading` to `param`, both at its declaration and at its two uses. Parsing, splitting and `AddRecord` calls stay the same. I need to check there are no other uses of `reading` later in the method. A test should confirm that a sample R record still produces the same Param, LabNo and Reading values as before.